The TLS record structs still read their byte segments through unclear member names, `wjtn` for the length and `hfhy` for the empty check, while the segment type now exposes readable members. These call sites need to match, so the code builds and reads clearly.

Today `EncryptedRecord` takes its length from `Payload` through the member `wjtn`, and `ProtocolFragment` takes its length from `Body` the same way. The `ProtocolFragment` constructor rejects a fragment when `hfhy` is true, throwing `ArgumentNullException("fragment")`. The segment type now has `Count`, `IsEmpty` and `IsNull` in place of these names. Other callers, such as the channel extensions and the message flow, are already moving to `Count` and `IsEmpty`, so the old names will not resolve here. I swap `wjtn` for `Count` and `hfhy` for `IsEmpty`.

`IsNull` is tempting for the constructor, because the exception is a null-argument one. I keep `IsEmpty`, though. As I read the old check, it stands for emptiness, so this stays a plain rename and the checked condition is unchanged. A default segment has count 0, so `IsEmpty` rejects it as well as an empty one.

The casts to `ushort` stay as they are. A test should pin two things: the length property equals the segment's count, and an empty fragment still throws. Other files using the old names probably still need a look.